The version-comparison helper on the firmware update utility is named `IsUpdateIsPossible`, which reads as a typo and is awkward to call. It should be renamed to a grammatical name everywhere it is used, so the API reads cleanly and no stray old name remains.

The static helper on `FirmwareUpdateInfoUtility` compares two version strings with `Version.TryParse` and returns true only when both parse and the new one is strictly greater. Its name, `IsUpdateIsPossible`, has a doubled "Is" that is clearly a slip. The behaviour is fine, so this is a pure rename to `IsUpdatePossible`. The logic and the German doc comment stay exactly as they are. I'm not adding an obsolete forwarding alias, because every caller lives in this solution and a clean break is simpler.

Beyond the internal filter over `onlineFirmwareUpdateInfos`, the main window calls it in several places: the parallel bulk update, the single selected-meter update, the two row-colouring handlers and the loop over `meterList`. The unit test must switch too, and I'll rename the test method to match. Its assertions already cover part-by-part ordering ("1.10.0" above "1.9.0"), equal versions, null inputs and unparsable text. They should pass unchanged, which confirms that only the name moved.